The gateway sending test builds the SmsGateway stub itself with `dotnet build` whenever the executable is missing. This is slow, and a failed build goes unnoticed. The stub should be ready before the tests run, so the test only locates and launches it.

Right now GatewaySendsThroughProxyIntoSentAndRefusedOrUnansweredRowsIntoFailed works out gatewayDir by swapping the tests path segment for the stubs one. If SmsGateway.exe is not there, it starts `dotnet build` on SmsGateway.vbproj with output into gatewayDir and waits for it to exit. The comment gives the reason: `dotnet test` only builds the projects the tests reference. The trouble is that the exit code is never checked, output is not captured, and a build running inside a test can collide with a parallel build. When the build fails, the test breaks later with a confusing error. The cleaner fix is to make sure the stub is built as part of the test build itself.

That wiring probably lives in the test project file or the solution. Something like a project reference with output copied into the stubs layout, or a build target. It needs a look so that gatewayExe still resolves to the same path. After that I drop the inline build. The test should then launch the stub right after a clean `dotnet test`, with no fallback build step.